In DeformableTerrainTests, the ground raycast check builds its downward direction by hand as a literal vector. It works, but it reads worse than the engine's named direction and doesn't match how directions are usually written. Make the assertion clearer without changing what it checks.

The test raises terrain at (12, 12) and asserts that WorldHeight returns 27. It then activates the instructor's scene and casts a ray from (20, 27.5, 20) straight down for a distance of 1 against the P_Ground layer mask. The direction is written as new Vector3(0, -1, 0). Vector3.down is the same unit vector, so swapping it in changes nothing about the ray's origin, length, mask or result. It only makes the intent obvious at a glance.

I'm keeping everything else in the call as it is: the start point, the distance of 1 and the discarded out hit. I'm not touching the other literal vectors in the test either, such as the vehicle position, because they are positions and not directions. No other code needs to change. The test should still pin down that the deformed ground collider is hit just below 27.5 after the frames run.